The About window shows nothing useful today: no program name, no version and no version history. It should show the name, the version, and the same release history that the separate history window already displays. That history should load from the Help folder beside the executable wherever the program runs, whether from a build output or an installation.

The history window's constructor reads Help\History.rtf itself. It takes AppDomain.CurrentDomain.BaseDirectory and strips "bin\Debug\" or "bin\Release\" from it, so a debug run finds the Help folder in the project directory. If the file exists, it loads the file into richHistory through the empty selection as RTF. The About window also needs this. So I am moving the loading into an internal static method that takes a RichTextBox. The history window calls it with richHistory, and About calls it with its own box. The alternative is to copy the code into About, but that would keep two path rules to keep in step.

I am also dropping the bin-folder string surgery. The Help folder is copied beside the executable by both the build and the installation, so Path.Combine over the base directory with "Help" and "History.rtf" is enough. This probably needs a check that the project really copies Help to the output. A missing file still leaves the box empty. A test should confirm that the file is found beside the executable and that the box stays empty without it.